After importing a PBR texture set in the IMPORTERS tab, the texture picker on the walls tab of the scene editor still shows only the sets that existed before. The new set is copied into the project's Material\Albedo folder and the project lists pick it up, but the wall picker does not offer it until a full refresh. An imported set should be selectable for walls right away. Each picker should keep listing its own folder: the texture picker lists Material\Albedo, and the sky picker lists Material\HDRI with its Prev folder.

Right now the main patch computes anyImporterBang, by OR_Spectral over currentImportersBangs, and then refreshLists, that bang OR refreshing, just before projectLists.Update. The object parameter editor is updated much earlier in the same call, and it only receives the plain refreshing flag. So the project lists rebuild on an importer bang but the editor's pickers do not. That is why a freshly imported albedo set does not appear in the wall texture picker until refresh is set.

The bangs come from the previous frame, so they are already known when objectParameters.Update runs. I will move the two OR lines up next to the object dropdown and pass refreshLists into objectParameters.Update in place of refreshing. projectLists.Update keeps using the same refreshLists value. I could pass anyImporterBang as a separate input, or make the picker watch its folder, but either would change the editor's interface. One shared signal keeps both consumers in step and the frame timing as it is. An empty bang list still counts as no bang, and with no bangs refreshLists falls back to the refreshing flag alone. I should still check that the editor forwards its refresh input to both pickers.

The test should build a throwaway project with Albedo sets Default, Rock and Stone, and an HDRI Default plus Prev\Default. Wheeling down over each picker steps to its last entry, so the texture picker should give wall Y 2 and the sky value should read 1. This pins down that each picker reads its own folder. Then the test imports wood.png through the IMPORTERS tab, returns to tab 0 and wheels again. Wall Y should now be 3, which proves the new set joined the picker.